The Clouds collection wrapper in MTInterfaceDotNet works, but it is cluttered. Several members store a result in a temporary variable only to return it on the next line. Some turn comparisons into booleans with a redundant `? true : false`. Collections are declared as null and then assigned a few lines later. The null-camera case builds an empty IntPtr instead of stating plainly that handle 0 means "all cameras", which is how sibling wrappers describe it. I want these members to read directly, with no change to what callers see.

The wrapper repeats the same verbose patterns. `ICollection<Cloud>.Contains` computes `IndexOf(item) >= 0 ? true : false` into `retVal` and returns it. The non-generic `GetEnumerator` and the `JitterFilterEnabled` getter also return through a one-use local. `GetIdentifiedClouds` and `GetTemplateClouds` declare `cloudCollection` as null and assign `new Collection()` a few lines later, with nothing in between that could use the null. `LoadTemplates` sets `failed` with the same redundant ternary. None of these is a bug, but each one makes the reader check that nothing happens between the temporary and its use.

The only part with more than cosmetic weight is the null-camera branch. `Clouds_IdentifiedCloudsGet` and `Clouds_ProcessFrame` currently receive `new IntPtr()` to mean "no camera". The marker and cloud wrappers are being cleaned up in the same pass, and the cloud wrapper's comment says a null camera is passed to the native side as handle 0. I want this file to say that directly by passing 0. This only compiles if the `Module1` declarations take a plain integer handle, not an IntPtr. I still need to check those signatures so the literal binds to the intended overload. I could keep `IntPtr.Zero` for clarity, but that would work against the integer-handle convention the sibling files now use.

The other edits change no behaviour. `Contains` still returns true exactly when `IndexOf` is non-negative. Creating the `Collection` at its declaration is equivalent, because it was always created before any use. The `using` block around the `AnsiString` path still disposes it whether or not the load fails, and a non-OK code still throws through `MTException.CreateException()`. The jitter getter still passes the native bool straight through, with no status check, as its comment says. I am not touching enumerator behaviour or the camera-specific branches.

Tests should pin down the visible contract. `Contains` should be true for a cloud in the collection and false for one that is not. `GetIdentifiedClouds(null)` and `ProcessFrame(null)` should still reach the all-cameras path and succeed when the native side returns OK. `GetTemplateClouds` should return the same list as before. A failing `LoadTemplates` call should still raise an exception.